The Wavemon log reader no longer builds against the current Physics library. That library now calls the "no value" members of the field, detector and unit enums `Invalid`, and uses descriptive percent-unit names in place of the old `NONE` and `PCNT_FSD` style names.

Unit parsing also needs to be right for the new CSV report. It must tell percent units from absolute ones to decide when to write a limit percentage. Today the power-density strings come back as `W_M2_FOR_SVM80` or `A_M`. The E and H percent units should come out correctly for each field, and placeholder samples for undetected probes should be marked invalid.

Right now the record constructor pads the list with one `LogRecordSample` per expected data type when a probe is not detected. Those samples use `Field.NONE`, `DetectorType.NONE` and `Units.NONE`. `ParseUnitsFromString` starts the unit at `NONE`. It then maps each string branch to `PCNT_FSD` or `PCNT_FSD_MAGNETIC` for field-strength units, and to `W_M2_FOR_SVM80` or `A_M` for the power-density branch. It returns false when the string does not fit the field. None of those member names exist in the renamed Physics enums, so this file has to move to `Invalid`, `E_field_strength_percent`, `H_field_strength_percent`, `E_power_density_percent` and `H_power_density_percent`.

Renaming only is not enough for the power-density branch. `A_M` reads like an absolute A/m unit. The new report adapter writes `LIMIT_PERCENTAGE` only when `FieldUnits.IsAbsoluteUnit` says the unit is not absolute. It also casts the unit number into `FieldValueE.Units_E` or `FieldValueH.Units_H`, which share their numbers with `FieldUnits.Units`. So the H branch has to give the H power-density percent unit, and the E branch the E one. That way both the limit column and the unit conversion come out right. Keeping a one-to-one rename of `A_M` would probably report these values as absolute.

The placeholder samples matter for the same reason. The adapter returns early for `Field.Invalid`, so an undetected probe must carry exactly that value, or it would write junk keys. The mismatched-field paths must still leave `unit` as `Invalid` and return false. The nested branch that picks field strength or power density by field keeps its logic; only the produced members change.

Other files need the same rename and still need checking. These include the legacy record parser's default units, the graphic-data code that now treats the Dc, Rms and Peak header detectors as first and second series, and the calibrator's detector parsing.

Tests should cover three things. Each accepted unit string should give the expected percent member for E and for H. A mismatched field should return false with `Invalid`. An undetected probe should give `per_data_type.Count` samples whose field is `Invalid`, which the adapter then skips. A round trip through the adapter should show `LIMIT_PERCENTAGE` present for these percent units.